When a new system unlocks and its icon cannot fly to its target button, for example because there is no target element or the UI camera is not found, the open sequence stalls. The entry is never completed, the next unlock never runs, and the button may stay hidden. Every unlock should finish and reveal its button, animated or not.

Right now, in the branch that parents spr_icon to the panel, the only way the sequence finishes is a position tween toward m_currElementBase with OnPositionCompleted on its onFinished. That tween is only set up when m_currElementBase is non-null and the camera lookup and the checks after it succeed. If any of them fail, nothing is ever hooked, so m_bCompleted stays false and m_currID is never removed from m_openList. I'll track in a local flag whether the fly tween was actually set up. If it wasn't, I'll hook OnAlphaCompleted to tweenAlpha.onFinished so the fade-out still ends the step. That reuses the existing tween rather than adding a timer.

The handler that sets m_bCompleted and removes m_currID should also activate m_currElementBase when it exists. That covers the case where the element exists but the camera lookup fails, so the button doesn't stay inactive. I still need to check whether OnPositionCompleted already activates it, to avoid duplicated or conflicting logic. A test should run an unlock with no element and one with the camera missing. It should assert that the item leaves m_openList, that m_bCompleted becomes true, and that the element ends up active.